If a player finishes a level before the ad banner's delay runs out, the banner still appears a few seconds later, on whatever screen the player has moved to. A level that has already ended should never get a banner. Only a new game the player starts should show one. Stray banners that belong to a finished level look broken and clutter the next screen.

When the game tears the banner down, it sets BanerDeleted to true. If BanerCreated is still false, it just returns. The delayed banner creation is probably pending as a coroutine on the Game behaviour, and nothing cancels it on that early return. So the banner still gets created once the delay runs out, even though the level is over. My fix is to call StopAllCoroutines() in that branch before returning. Another option is a BanerDeleted guard inside the coroutine itself, but stopping the pending work at the point of deletion keeps the fix in one place. I still need to check that no other coroutine on Game must survive this call at that moment. The case where the banner already exists keeps going through MobclixAndroid.destroyBanner() as before.

The existing game test finishes a level and then taps a button. I'll have the script wait another 5.5 seconds after the final show, which I expect is longer than the banner's delay. Then I'll count the "banner shown" entries in the output. It should be exactly one when the resulting screen starts with "camera", meaning a new game began and shows its own banner. In every other case it should be zero.